Several game managers allocate a fresh list just before a dictionary lookup that overwrites it with an out argument. The allocation is wasted and misleading, and it adds garbage on every question load. These locals should be declared without a throwaway value.

In the question-image lookup and in SetQuestionAudioClip, the local list is set to a new List and then passed as the out argument of TryGetValue on allSprite or allAudio. An out argument is always assigned by the callee, so the new list is discarded before anyone reads it. The code works, but it allocates on every call, which adds pressure on Unity's garbage collector. It also suggests the list might be used as an empty fallback, and it never is. Reads happen only inside the branch where TryGetValue returned true.

The fix is to declare the variable without a value, since C# definite-assignment rules accept an out parameter as the first assignment. I prefer this to an inline out var because it keeps the existing shape of each method. The audio lookup in GameThuyetTrinhManager follows the same pattern and gets the same fix, and I'll look for other managers that copy it. Behaviour should not change: found keys give the same clips and sprites, and missing keys take the same false branch.